The status enums use terse or ambiguous member names, such as `ControllerStatus.Init` / `Stop` and `ReadWriteMode.R`. Callers cannot easily tell a state from an action. The members are being renamed to descriptive forms, and every usage, including the OPC UA server controller, must move to the new names so the solution still builds.

In the OPC UA server controller, `Init()` sets `Status = ControllerStatus.Init` before it creates `RecDataAndConfigService` and `OPCUAServerService`. The stop path calls `OPCUAServerService.Stop()`, clears `IsRunning`, logs, and sets `Status = ControllerStatus.Stop`. Those member names read like the method names, not like states. The enum is being renamed across the solution, in the same spirit as `ReadWriteMode.R` becoming `ReadOnly` in the SMT driver. After the rename these references break, so I point them at `ControllerStatus.Initing` and `ControllerStatus.Stopped`.

I only swap the names here. The order of operations stays as it is, with the status set first in `Init` and last in the stop path. I don't touch the comment saying Start and Stop depend on `Init`. Other places that assign or compare `ControllerStatus`, such as Start, Exit, other controllers, and any UI that displays the status, probably need the same update and still need a look. If the enum values are ever persisted or serialized by name, stored data would stop matching, so that needs checking too. A test should assert the status after `Init` and after stopping.